When saving to the database fails, the save routine shows an error message but then still reports success. It also leaves the statement open and the partial work uncommitted. A failed save should undo its partial changes, free the statement, and tell the caller the save did not succeed.

Right now the catch block in the save method logs the exception and shows the DbSaveError message box. Then execution falls through to the trailing return true, so callers can't tell a failed save from a good one. SqlStmt1 is also left open, and whatever it has already written stays pending without a rollback. In the catch, I'll close SqlStmt1 if it isn't null and keep the existing log and message box. After that I'll attempt SqlStmt1.Rollback(), again only if it isn't null, and then return false.

The rollback gets its own try/catch that just logs the exception. A failing rollback, for example on a dead connection, shouldn't escape from an error handler. I'm calling Rollback after Close. I should confirm that the statement type still allows that order, because if it doesn't, the rollback will just be logged. A test should force an exception during the save and check that the method returns false, that the statement gets closed and rolled back, and that an exception thrown by the rollback doesn't propagate.